Per-call accessor options, such as the borehole flag set with WithBorehole and the cancellation token, are cleared only when a method finishes normally. If a query throws or is cancelled, those options leak into the next call on the same accessor. They should be cleared on every exit.

Right now each public accessor method calls ResetQueryParams by hand, both before its argument-check throws and after a successful await. Any exception in between skips the reset: a failing query, an OperationCanceledException from ToListAsync, or Task.WaitAll with AsyncToken, which the AggregateException handler does not catch. The borehole flag and token then stay set on the accessor. Wrapping every method in try/finally would work, but it is noisy. So in the base Accessor I am adding a protected helper that returns an IDisposable whose Dispose calls ResetQueryParams. Each public method can then start with a single using declaration. The existing explicit resets stay. Calling ResetQueryParams twice only sets the same defaults again, so that is harmless.

Every public method in the derived accessors needs this declaration. While I am there, AddRecordList and the control-point list methods should materialise their input with ToList, so that the Ids come from the saved objects. AddRecordList should also clear related properties the way AddRecord does. Tests should call an async method with an already-cancelled token and then check that the next call runs without a token or borehole flag.